Several identifiers in the game scripts are misspelled: SetGenaratorPrefabActive on the room manager, a local foucus_id in the generator, and beginingTime and porgressInv in the tap minigame. These typos make the code harder to read and search. They should be renamed to their correct spellings without changing behaviour.

The generator's activation code calls CRoomManager.instance.SetGenaratorPrefabActive in both branches: with false for a CLockedGenerator, and with v otherwise. is1stShowTime uses a local named foucus_id. The misspellings have no effect at runtime, but a public method name with a typo tends to spread to new callers. It also makes grep-based navigation unreliable. The fix is a plain rename at the declaration and every call site. I am not adding a correctly spelled wrapper and keeping the old name, because that would leave two names for one thing.

The method is public, so I need to search the whole project for any other caller of SetGenaratorPrefabActive. Any caller I miss will fail to compile, which at least makes an oversight obvious. The field beginingTime in MiniGameTap is private, so renaming it stays within that class. There is probably nothing to serialize or reference from scenes, but that still needs a look. No new test is needed. A clean compile, plus the existing behaviour of generator activation and the tap minigame, is what should hold.